The apple picker holds the regular and golden apple boxes in fields with cryptic abbreviated names. Anyone reading the collider enable/disable logic has to work out what they stand for. These two fields should get descriptive names, in step with the naming cleanup happening across the project. Behaviour must stay exactly the same: the box colliders are enabled and disabled at the same moments as now.

ApplePicker keeps two private fields, apb and gab. Start fills them from SingletonBehaviour<HomeMain>.Instance.appleBox and goldenAppleBox. Update re-enables both boxCollider components when the tutorial homeState is 10 or higher and no apple is picked. When an apple is picked, the code disables both colliders. The abbreviations are the only thing wrong. They hide that these are the apple box and the golden apple box, while the HomeMain members they copy already have clear names. So I'll rename the fields to appleBox and goldenAppleBox to match those members. Shadowing isn't a problem, because the singleton is accessed through Instance.

The fields are private, so the rename should stay inside this class. Still, every use in Start, Update and the pick path has to change together, or the build breaks. I won't touch the serialized public fields such as depth, because renaming those would drop inspector values. A test only needs to confirm behaviour is unchanged: the colliders turn on once homeState is at least 10 with nothing held, and turn off as soon as an apple is picked.